Each test session should start the app as if it were a brand-new process on the phone, but today category, subcategory, child category, LiKar, shop and division lists, and the cached excellent data, carry over from earlier tests in the same run. The new My Posts tests wait for these lists to fill in, so leftover state could make them pass or fail depending on order. Every session should start with empty lists.

The AppSession constructor already resets some static state on DBController before it starts the fake market. It replaces shopdata with a new ShopData and clears RegKey and DeviceId. It does not touch the static collections: CatgList, SubCatgList, ChildCatgList, LiKarList, ShopSubCatgList, ShopLiKarList and DivisionList. It also leaves excellentDatas alone. Within one test run these statics outlive each session. The My Posts tests wait until ChildCatgList and LiKarList are non-empty, and a list left filled by an earlier test would satisfy that wait before the new session has loaded anything.

I will reset them in the constructor next to the existing resets, and document that the constructor models a fresh process. Each list gets a new empty ObservableCollection of its model type, and excellentDatas goes back to null. I use new instances rather than calling Clear because stale bindings or pending work from the previous session would otherwise write into the same objects. Any other static caches on DBController probably need the same check. A test should open My Posts in a fresh session after another test has filled the lists, and still see them load from the server.